The material parser's boolean flag is named after the editor, but what it really decides is whether a texture gets extracted, and that misleads callers. Reading a material should also let callers choose where the texture comes from. SketchUp library materials must still refuse reads.

Right now the `SketchupLibraryMaterial` constructor parses the native material once with `isForEditor: false`, only to build the `Preview`. Its `ReadAsync` throws `NotSupportedException`. In the parser, that flag is really `shouldExtractTexture`. When it is false, no texture is extracted, and a 1x1 pixel of the material colour stands in for the bitmap. So "for editor" describes one caller, not what the flag does. I'm renaming the named argument at every call site: here, and in the document material's `Update` and `ReadAsync`. The behaviour stays the same: false for previews, true for reads.

The read contract also gains an optional texture source parameter, which defaults to `TextureSourceOption.Default`. Each implementation has to match that signature. I'm giving it the same default here as elsewhere, because C# takes the default from the static type, and differing defaults would be confusing. The default also lets existing `ReadAsync()` callers keep compiling. The library material only accepts the parameter and still throws. The document material doesn't consult the option yet, and that still needs a look. A test should pin down two things. First, the library `ReadAsync` throws `NotSupportedException` for any option. Second, the preview is built without extracting a texture.